The filter view model still depends on the old client filter business namespace and on a referential service being passed into the filter repository. Saved searches should come from the shared MaterialDesign filter library, so this view model needs to keep working against that library after the migration.

Right now UserControlFilterViewModel imports Valtador.Client.Common.Business.Filter and builds its FilterRepository<T> from DorritixCommon.ReferentialService, AtsCode and UserCode. It then reads MyResearches from GetMyResearches(). The filter business types now live in Valtador.MaterialDesign.ManageFilter.Business, and the repository constructor there probably no longer takes the referential service. That means the current call and import are out of step with the library. The sibling filter interface file is making the same namespace switch, so both files have to move together.

I am taking the library's shape as it is and not keeping a shim around the old namespace. That means swapping the using and dropping ReferentialService from the constructor call. The Valtador.ClientServer.Container.Session import looks unused after this, so I am removing it. I still need to check that FilterRepository<T> now gets its referential data some other way, and that GetMyResearches still returns the favourite search the constructor relies on. A test should build the view model and confirm that MyResearches loads and that the favourite filter becomes the starting filter.